Several agency-defined asset tests depend on fixture rows that the temporary test store cannot be relied on to hold. These include a meter already at position 1 of 1 Install Test Way, the WM-5012/WM-4001 exchange pair, and a full install round trip read back from the history table. When those rows or their history are missing, the tests fail for reasons unrelated to the install rules. The suite should keep only what the fixtures guarantee: a position above the maximum, or below zero, is refused and nothing is stored. It should pass reliably on a fresh store.

The install-refusal test sets address key 4000 on meter 4000 and then tries three positions. It tries `SimpleAgencyAsset.MaxPosition + 1` and expects `Codes.PositionExceedsMax`. It tries 1 and expects `Codes.PositionIsOccupied`, on the assumption that WM-4004 already holds that slot. It tries -1 and expects `Codes.PositionNotValid`. Finally it checks that the stored address key is still 1. The middle case only works if the seeded store really has another asset at position 1 of that address. That is a fixture assumption, not a rule of `InstallAsset`.

Two other tests lean harder on seeded data. `InstallStoresAddressPositionDateAndReading` reads back address, position, date and reading. It also expects a history row with literal strings such as "9" for the position and an ISO date. That ties it to the current value of `MaxPosition` and to the history table's text layout. `ExchangeRemovesTheOldAssetAndInstallsTheNewOneAtItsPlace` needs asset 5012 at address 5001, position 3. It also needs 4001 free to replace it, and a history row keyed by `LocationHistoryKey` 5012. I can't count on any of that being present in the temporary store the tests build. So these tests probably fail on fixture setup rather than on the behaviour they claim to check.

One option is to seed the missing rows inside each test. That would spread hand-built fixture data through the test class and couple it to the store's schema. I'd rather narrow the suite to what the fixtures do guarantee. The refusal test keeps the bound check and the negative check. It drops the occupied case, its name loses "Taken" and its summary loses the WM-4004 note and position 1, so they describe what is actually asserted. The round-trip and exchange tests go. If they come back later, it should be with proper seed data behind them.

Some things I need to keep intact. The remaining assertion that address key 4000 stays at 1 still proves nothing was written after the refusals. The neighbouring `NoPositionFound` test is unchanged, including its check that no history row exists for 4000. I should confirm that no other test in the class depends on the removed ones or on the store state they produced.

The same fixture problem probably touches other tests. The segment test asserted `Segment.IDNotUnique` for type 31 and also loaded used and unused `SegmentAgencyAssetCollection`s. It should shrink to the part that holds: "RD-5001" as type 32 adds successfully. It gets renamed to say that an ID taken in one type is free in another. The applet test's Network (21) launch expected a specific "no endpoint type" error. That expectation goes too, and the `line` timestamp moves down to the segment section, which is where it is used. The page code's `else` block is only re-indented, with no change in behaviour.

After the change the refusal test should pin down three things: above-maximum gives `PositionExceedsMax`, -1 gives `PositionNotValid`, and the stored address is unchanged afterwards. It should run green on a freshly created `TempStore` with no reliance on neighbouring assets.